Several handlers in the main form copy a property into a throwaway local just before using it once. For example, `Grid.Parts`, `Grid.Elements` and `Grid` itself get copied this way. The extra names make short code harder to read. Tidy these spots so the same values are read directly, with behaviour unchanged.

In the refresh code, the part and element labels first copy `Grid.Parts` or `Grid.Elements` into a local and index it with the cursor's X and Y. The tiles branch copies `Grid` into `grid` just to pick a `FilePath`, falling back to an empty string when no grid is loaded. Each local is used only in the statement right after it, so I'll index `Grid.Parts` and `Grid.Elements` in place and test `Grid` directly. The null guard on `Grid` already precedes each use. The element null check and the empty-path comment stay as they are.

Reading `Grid` twice in the path expression differs from reading a single copy only if the property changes between the two reads, and I'd still check that nothing assigns it concurrently. The same cleanup runs through the other form files. A test should confirm that the part and element labels and the file path match their current output, including when no grid is loaded.